The shop screen lists foods only. Its animal tab shows just the bare template row, with no animals, prices or lock marks, even though the game now loads an animal table at startup. Players cannot see which animals exist, what they cost, or which are still locked. The animal view should fill the same way the food view does. Each animal gets its shop icon and price, is marked locked unless the table unlocks it, and the rows are ordered the way food rows are.

Today the food setup builds a ShopItem per FoodData entry, sets its unlock state from unlockList, and adds it to foodList. It then sorts foodList with Compare, finds "foodView/Viewport/Content/template", and walks the list. For each index beyond what foodUIList already holds, it clones the template, parents the clone under the template's parent, copies the template's localScale because SetParent keeps world scale, binds the item, makes it visible and stores it in foodUIList. Indexes already covered just rebind the existing row. Nothing like this runs for animals, so the animal view stays empty.

I could copy that block for animals, but the sort, clone and reuse logic would then live in two places and drift apart. Instead I'll pull it into one method that takes the item list, the list of UI rows and the template path. Both the food and the animal setup call it. The animal setup reads AnimalData.Instance.dataMap, tags each item ShopItemType.ItemType_Animal, takes value as the price, loads shopIcon through AtlasManager, and treats a nonzero unlock as unlocked. Food unlocks still come from unlockList.

This file needs the AnimalLogic using. The animalList and animalUIList fields and the call to the new animal setup probably sit in parts I still need to look at. A test should open the shop and check three things. Each animal row shows its icon and price, the lock mark is visible exactly when unlock is zero, and food rows look as before. Running the setup twice should reuse the existing rows rather than clone new ones.